In the connection-check method that builds the "entered incorrectly" message, the local variable holding the list of failed checks is spelled with a look-alike non-Latin letter in place of the Latin "c" in "Description". It compiles and works, but searching the code for errDescription finds nothing, and editors and analyzers treat it as a different name from what it looks like. Please spell the name entirely in Latin letters, with no change to which checks are reported or to the message the user sees.

The method declares a local string, starts it empty, and appends "URL", "IP", "HTTP port" or "data port" (from Messages) plus ", " in the finally blocks whenever the matching accessibility check fails. Ports are only probed when the host answers. At the end, a non-empty string has its last two characters removed and is passed to String.Format with Messages.EnteredIncorrectlyParams. The name reads as errDescription, but its "с" is a Cyrillic character. Because every use carries the same character, C# treats it as one consistent identifier, so nothing is broken at runtime. The cost is in maintenance: text search for the obvious spelling misses it, and typing the name by hand in a new line would declare or refer to a different, undefined identifier.

The fix is to rename that local to the plain Latin spelling at every occurrence: the declaration, the four finally-block appends, the emptiness check, the Remove call and the String.Format argument. It is a method-local variable, so no other member or file refers to it. I prefer a straight rename over adding a new variable or wrapping the string building, because the logic itself is fine and the goal is to leave behaviour exactly as it is. If I miss an occurrence, the build fails because the old name would no longer be declared, so the compiler will confirm the rename is complete.

Nothing else changes. The order of the appended parts, the ", " separator, the trailing-separator removal and the dialog buttons chosen afterward all stay as they are. For verification, a clean build is the main check. It is also worth scanning the file for any other non-ASCII characters inside identifiers. A test, if one covers this dialog logic, should confirm that an unreachable IP still produces the same formatted message text as before.